The helper members in Module1 have short opaque names like ra, bbm, bbr, aym, bdm, bdn and alv. These names say nothing about what each one does. Anyone reading the text editor, the drawing code or the polyline disposal has to jump to Module1 to learn that one is a drag anchor, one frees a polyline, and one rounds a dimension length. I want these members to have names that describe their job. Their behaviour must stay exactly the same, and every caller and test must keep working.

Module1 holds a handful of small helpers. ra is a static int holding the anchor index for text drag selection. bbm and bbr wrap malloc and free for a char buffer. aym frees a PolyLine2d block and ignores its flags argument. bdm and bdn emit packed 2D or 3D doubles between glBegin calls, using mode 2 when close is true and 3 otherwise. alv rounds with MidpointRounding.AwayFromZero. The Chinese doc comments already explain each one except bbm and bbr, so the only problem is the names. The comment on PolyLine2d also refers to Module1.aym by name, and that reference has to follow the rename.

I'll keep each signature and body unchanged and only give the members descriptive names: SelectionAnchor, NewArray, DeleteArray, DeletePolyLine, DrawPolyline2d, DrawPolyline3d and Round. I considered adding the new names as wrappers and keeping the old ones. I'm not doing that, because two names for one helper would keep the confusion going. Round could shadow Math.Round in a reader's mind. It is always called qualified as Module1.Round, and its body still calls Math.Round with AwayFromZero explicitly, so 99.5 still becomes 100.

Every caller has to move too: the text editor's buffer copy and its MouseDown/MouseMove anchor logic, the polyline drawing routines, the dimension text formatting, and the PolyLine2d disposal. Other Module1 members such as bdp, bdo, sv and aly are probably being renamed alongside, so their call sites and the test that matches on the recorded call name, probably including the "bdp(" prefix, need updating as well. Tests should check that dimension text is still rounded half away from zero and that the drawing calls are still recorded under the new names.